The J4 jump test checks only that a swipe up jumps and that a second swipe in the air jumps higher. Nothing confirms that jumping over a car counts toward the "jump over a car" mission. That progress should be recorded and saved once the run ends, because players rely on missions advancing.

J4 now starts the run and waits 8 seconds before the first swipe up. It asserts the player's y goes above 0.5, then swipes again and after a short wait asserts a higher y. It never looks at mission state. So a regression where clearing a car stops counting toward the DO_JUMP_OVER_CAR target would pass unnoticed. The cheapest fix is to extend this test rather than write a new one. I add a further wait before the first swipe so the jump probably lands over a car. Then I let the run settle, tap pause, tap quit, and wait so the results are persisted.

For the assertion I read the stored mission through PrefHelper.GetMissionValue(1). I parse it with MiniJsonExtensions.hashtableFromJson and take its "targets" list. The test should require a DO_JUMP_OVER_CAR target whose completed value is 1. That needs System.Linq to cast the ArrayList to Hashtables. The timing, and whether mission slot 1 holds this target, still need checking against the level data.